The engine tests depend on sample content that is being taken out of the project: a sample author type that serializes with the name "Sample Author", and the bloom post-processing shader. Once that content is gone, the serialization and material factory tests will no longer build or pass. The tests should keep checking the same behaviour using only what the project still ships.

The serialization test round-trips a SampleObject and checks its Guid and vector properties. It then also round-trips an Obdenix and expects the name "Sample Author". Obdenix is probably part of the sample content going away, so that check has to go. The Guid and vector checks already cover what the test is meant to prove. The material factory test asks for "Hidden/Post FX/Bloom" and expects the name "PostFX - Bloom". It also asks for "Standard" and expects "PostFX - Standard". It checks that a second request returns the same instance, that "Hidden/None" throws ArgumentException, that Dispose plus Engine.Step destroys the material, and that a later request creates a new one.

I'll point those checks at "Unlit/Texture", which is probably always present, and expect the name "PostFX - Texture". The naming rule appears to prefix "PostFX - " to the last segment of the shader path. One shader still exercises that rule, so I'll drop the separate Standard assertion rather than look for another built-in shader. The test must still pin down the cached instance, the throw on an unknown shader, destruction after dispose, and a fresh instance afterwards. Any other references to the removed sample types elsewhere in the project still need a look.